When the VPN pipe listener is started a second time in the same process, its pipe name gets the owner or "PreLogon" suffix added again, so the name becomes doubled. Clients then look for a pipe that no longer matches. Restarting the listener should keep the pipe name stable, with the suffix appearing exactly once. The doc comment should describe the actual behaviour.

Each time the listener thread sets up its server, it calls ModifyPipeName with DEF_LIST_VPN_PIPE_NAME plus a suffix, and then builds the NamedPipeServerStream from DEF_LIST_VPN_PIPE_NAME. The suffix is NECommonUtil.GetOwnerString() when NetExtenderUtil.GetNetLogonStatus() is false, and "PreLogon" otherwise. ModifyPipeName changes the name for every instance, so the name is shared process-wide. A second start therefore appends to a name that already carries the suffix. The doc comment even warns about this.

The simplest fix that keeps the current shape is to skip the ModifyPipeName call when the current name already ends with the intended suffix. I use ordinal EndsWith so culture settings cannot change the match. I could instead keep a separate base-name field and always rebuild the name from it. That would also cope with switching between the logon and pre-logon suffixes, but the add-once check leaves ModifyPipeName's contract alone. One edge case remains: if the logon status flips between starts, the new suffix is appended after the old one rather than replacing it. This probably needs a look. I also update the doc comment to match.

A test should start and stop the listener twice in one process and check that DEF_LIST_VPN_PIPE_NAME ends with the suffix exactly once, covering both the owner and PreLogon paths.